The dialog API cannot be switched into signing from outside. A host that has filled in the form has no call that writes the entries into the PDF, locks the ordinary fields and opens the signature fields for signing on the pad. Hosts need this step to finish a form-then-sign workflow.

The base dialog Controller exposes virtual methods such as DisableFormFields and AddCustomButton, each defaulting to WarnReturn(false). ControllerImpl already has an internal StartDialogsignature(PathFileName, ScrollTosignature) that does the work, but nothing public reaches it. So I am adding a public virtual StartSignature on the base class with the same default. This matches how the other dialog operations are exposed, and a host calling a controller without support gets a warning and false rather than an exception. ControllerImpl overrides it and forwards to StartDialogsignature, with a nullable path. The native exports gain DialogStartSignature, where a null path keeps the loaded PDF and a scrollToSignature above 0 turns scrolling on.

StartDialogsignature also has to save the current entries (SaveFormFields) before it loads the PDF. Otherwise the user's input would be lost. Tests should pin down three things: entries persist into the PDF, ordinary fields end up read-only, and a null path leaves the loaded document in place.